When an import is cancelled by the user, or ends without a thrown exception but without completing, the log still reports it as a successful import. A failed run can also log both an error and a success. The final log entry should reflect what actually happened.

The import routine writes its final StopModule message with Resources.ImportOk in the finally block, so that message fires on every path. When the body throws, the catch logs the exception, and then the finally appends an "OK" line as well. When the run is cancelled (arg.Cancel) or leaves the try early, it still claims success. The cause is that finally cannot tell how control arrived there. I'll track that with two locals: one set as the last statement of the try, one set in the catch.

In finally, ImportOk is logged only when the body completed. If neither flag is set, I log a Fail entry with BaseState.Fail. It uses Resources.InterruptedByUser when arg.Cancel is true, otherwise Resources.ImportError formatted with an empty string. The exception path keeps only its own catch message. Moving the OK write to the end of the try instead would be wrong, because it would skip the early-exit paths entirely. Tests should cover four cases: a normal run logs OK once, an exception logs only the error, a cancellation logs the interrupted message, and a non-cancelled early exit logs ImportError. Progress reporting and connection cleanup stay unconditional.